The study content screen no longer builds. OnStudySuccess, updateData and Clear are marked as overriding base members that probably do not exist on UIObject. Several sibling UI classes have the same problem. It should compile again, and the screens should behave exactly as they do now.

StudyContent declares OnStudySuccess(HashObject), updateData(HashObject) and Clear() with override. The compiler rejects this because UIObject probably has no matching virtual members. One alternative the code suggests is adding those members to UIObject. I don't want that. The signatures differ across subclasses: CraftList's updateData takes an Array and MarchBoostCon's takes nothing. A shared base member would not fit them and would change every UIObject subclass. So I'll make each method virtual in its own class. That keeps the bodies intact and still lets anything deriving from StudyContent override them.

One case still needs a look. If UIObject does declare a virtual Clear, marking it virtual here would hide the base member rather than fail, and calls through a UIObject reference would skip this cleanup. The same edit is needed in CraftContent, CraftList, MarchBoostCon and RallyMarchInfo. A test should pin down that the project builds and that the study success, data update and clear paths still run through a StudyContent reference.